The SMBIOS parsing code is harder to read than it should be. Some local names do not say what they hold. The manufacturer string sits in a variable called "managementData". The OEM Strings string count is called "length", although the same method family uses "length" for a table's formatted size. The terminator span is in snake_case, unlike the rest of the C# code. The manufacturer check also copies the string bytes into an array before decoding them. I want clearer, consistently styled names and no needless copy, with behaviour exactly as it is now.

The manufacturer check reads byte 4 of the System Information table as a string number and asks `smbios.TryFindString` for that string. It then decodes the bytes as UTF-8 and compares them to "Lenovo" with `StringComparison.OrdinalIgnoreCase`. To decode, it calls `.ToArray()` on the result, which is the only reason `System.Linq` is imported. The result is probably a `ReadOnlySpan<byte>`, and I will confirm that against `TryFindString`'s signature. If it is, `Encoding.UTF8.GetString` has a span overload, so I can decode directly, drop the copy and remove the `using System.Linq`. The decoded text is the same either way, so the case-insensitive comparison and its intolerance of surrounding spaces or longer names stay unchanged.

In the OEM Strings method, byte 4 is the number of strings, yet it is stored in `length`. The table walker uses `length` for `slice[1]`, the size of the formatted area. I will rename the OEM variable to `count` so the loop from 1 to `count` reads as it works. A count of zero still means the loop never runs. I will rename the manufacturer result to `manufacturer`, and `termination_chars` to `terminationChars` to match the camelCase locals around it.

I am renaming rather than restructuring. The table walker's logic stays the same, and I should not change it here. It searches for the two zero bytes after `length`, throws `BadSMBIOSDataException` when they are missing, and sizes each table as formatted length plus offset plus terminator length. The first-table-wins behaviour also stays. Before removing the `System.Linq` import, I need to check that nothing else in the file relies on it, since only parts of the file are in front of me.

No new tests are needed for the behaviour, but the existing tests should stay green. A test should still pin down that "LENOVO" and "lenovo" match while " Lenovo" or "Lenovo Group" do not. It should also cover an OEM Strings table with a count of zero, and a buffer missing its double-zero terminator, which should throw.